Several source files, including the bill-of-material code, still import namespaces they no longer use, such as logging and serializer namespaces. This clutters the headers, hides the real dependencies, and makes it harder to move or remove those namespaces later. The unused imports should be cleaned out without changing behaviour.

The bill-of-material file imports Utilities.Logging, Utilities.Serializer and Utilities.Serializer.Document. Nothing in the file seems to refer to types from those namespaces any more. The other imports stay because the code still uses them, for example the price managers, Price, Interface.EventArgs and Interface.Model.BillOfMaterial. Stale imports like these are probably left over from earlier refactors. They give a false picture of what the class depends on. I do the same pass across other files that import Business, Logging, Exportor and similar namespaces without using them.

The risk is an import that is used only through extension methods or attributes, such as the XmlSerialization attributes. Dropping it would break the build without any visible type name to warn me. So for each file I check the usages rather than trusting a visual scan, and I rebuild. One file actually needs a missing V2.Product import, and I add it. Nothing at runtime changes, so a clean compile with no new warnings is the test.